The all-cost-items table in the ringset context starts its list of item types with the generalized tangible "cost object" type name. That is not the name the scenario cost item model uses for the costed product. As a result, the leading entry does not line up with the scenario cost items the table is meant to reflect. The list should begin with the costed-product name that the cost item model itself defines.

In RingsetContext_AllCostItemsTable, TangibleTypeString is seeded with Aegis.EnumParser.TangibleTypeEnumToString(GeneralizedTangibleTypes.CostObject). Each header that maps to a scenario cost item then appends that item's type. The seed comes from the tangible-type parser, while the other entries come from scenario cost items, so the first entry is probably in a different vocabulary from the rest. The product table has the same mismatch: it seeds with CostRuleCategory.Product.ToString. I'm switching that one to ScenarioCostItem.NameOf_AppliedCostVehicle in the same pass.

My fix is to seed with ScenarioCostItem.NameOf_CostVehicle, so the name comes from the cost item model and not from the enum parser. That keeps both tables consistent with one source. I'll update the comment to say "costed product". The error path is unchanged. A test should check that the first entry equals ScenarioCostItem.NameOf_CostVehicle when there are no errors, and that header-derived types still follow it.